In the customer file, the "call for clarification" and "follow up on the reason" actions both open the follow-up screen and differ only by which items it prefers to show. The call action should open it to make a call, and the follow-up action to record a follow-up.

Today CallAboutReason and FollowUpReason both call shell.OpenFollowUp with the file, passing preferUpcoming true or false. That flag is about which items the screen leans toward, not about what the user came to do, so the two commands express intent only indirectly. I am changing the shell's OpenFollowUp to take a call flag instead, so the call action passes call: true and the follow-up action passes call: false. Both keep the existing File null guard, and CanFollowUp still reads the "followup.manage" permission, though neither command checks it.

Because the parameter is named at the call sites, every other caller of OpenFollowUp probably needs the same rename, and the follow-up view model it opens has to act on the new meaning. Those places still need a look. A test should open a customer file, run each command, and check that the shell opens the follow-up screen with call set for the call action and cleared for the follow-up action. It should also check that nothing opens when File is null.